Unsaved vehicle–fuel-type links that still have Id 0 all compare equal to each other, so when several new links are put in a set or dictionary, they collapse into one entry or get mixed up. A new link should count as equal only to itself. A link's hash code should also stay the same after it is saved and receives a real Id, so it can still be found in hashed collections.

Right now Equals on VeiculoTipoCombustivel rejects null and different runtime types. After that it compares only the primitive, string, DateTime and TimeSpan public properties, and the comment says only Id passes that filter. So two links that both have Id 0 are equal, and two new links built for different fuel types look like duplicates. GetHashCode formats the same filtered properties into a string and hashes it. That makes it depend on Id, so the value changes once the entity is saved and gets its key. An object already stored in a HashSet would then sit in the wrong bucket.

I add a guard to Equals: if either side has Id 0, it returns false. Unsaved links then only match through ReferenceEquals, which I still need to check callers for. I cache the hash code on the first call, so an object keeps its hash after its Id is assigned. One trade-off: two instances that later share an Id can now be equal but have different cached hashes if one of them was hashed while its Id was 0. I accept that over lost entries. A test should check that two distinct Id-0 links are not equal, that two links with the same non-zero Id are equal, and that a link's hash is the same before and after its Id is set.